Two checkbox fields on the options form have misspelled names: rptStartGmaeOpenIntro ("Gmae") and rptLoadingSysteTips ("Syste"). Anyone searching for these controls by their proper spelling misses them, and the typos spread into new code. The two controls should carry correctly spelled names. What users see on the form and how the settings load and save must not change.

The form code copies each settings flag into a checkbox and later copies it back. Two of those checkboxes are declared, created, laid out and added to the form's Controls under misspelled field names. I want to rename them to rptStartGameOpenIntro and rptLoadingSystemTips. The field names are referenced in the designer file, in its section comments and in each control's Name string, and also in the two blocks in this file that copy the settings in and out. So the designer fields, comments and Name values get the new spelling. In this file, only the control side of each assignment changes. Location, TabIndex and the Chinese Text labels stay exactly as they are.

I am leaving the settings properties alone. info.StartGmaeOpenIntro and info.LoadingSysteTips are probably serialized or used elsewhere, and renaming them could break stored settings or other callers. That is a separate decision to make once I have checked how the info type is persisted. Before renaming, I still need to check the whole project for other references to the old control names, such as resource files or event wiring. The Name string also changes, so any lookup by control name would need the same update. The rename has no visible effect, so the real check is that the project compiles. A round-trip test would pin it down: load settings into the form, read them back, and both flags should keep their values.